Tidy up the cut-update code so it reads cleanly. The CNC inverse helper names its parameter as if it only ever handled noggings, but it works on any element. The beam lookup also copies the frame into a local and stores the found beam in a local only to return it straight away. The tidy-up must not change behaviour.

SetCncInverseParameters takes an Element it calls nogging and passes it to SetInversedParameters and SetInnerInversedParameter. Nothing in that body depends on the element being a nogging, so the name misleads anyone reading the callers. I'll rename it to element. This is a private method and C# callers bind by position, so no call site needs to change unless one uses a named argument, which a quick search will settle. The beam lookup copies _frame into a local frame, calls FindAnySegmentByBeamUid, then assigns framingBeam only to return it. I'll call _frame directly and return the Find result as it is, keeping the null check, the null-conditional chain and the surrounding try/catch exactly as they are.

The same pattern of assigning to a local and returning or reassigning it at once shows up in the vertical flip of cutType and in the two methods of the custom-join repository. I'll collapse those the same way so the codebase stays consistent. Every step is a pure refactor, so the existing tests should pass unchanged. The two things worth pinning down are that the lookup still returns null when no segment matches and that the inverse flags still land on the same end.